The web report page has three rough edges. When the uptime-stats URL setting is removed from Web.config, the page throws instead of loading; a missing setting should count as unset, like an empty one, and the page should show the default service-uptime panel without an error. The reported network speed can come from the secondary-IP interface even when the primary-IP interface was found, so it should follow the primary. The downloader for uptime stats is also never disposed.

In the interface loop, a match on NetworkIP sets the name, and a match on NetworkSecondaryIP sets networkBackup. Both kinds of match overwrite maxSpeed, so the speed comes from whichever interface is seen last, even though the name prefers NetworkIP. The comment after the loop even says so. I want the secondary match to set maxSpeed only while networkName is still empty. If the primary interface comes later in the list, its speed overwrites the secondary one anyway. That way the name and the speed both come from the primary, and I rewrite the comment to say this.

For uptime stats, UptimeStatsUrl.Length is called before the try block, so a null setting throws. Coalescing the URL to an empty string makes a missing setting fall under the same length check that already treats five characters or fewer as unset. That is simpler than adding a separate null branch. Because the download is skipped, PanServiceUptime stays and PanError is not shown. I also wrap the WebClient in a using block. The test fixture needs a second app whose Web.config removes the key. The test should fetch its page and check that PanServiceUptime is present and PanError is absent.